The DTO that gathers a day's shift, group and certificate details no longer matches the shift, group and certification types it reads. Those types now expose different member names, and some time values are nullable. The DTO still uses the old members, so it probably no longer builds. ShiftNo also returns the shift's Id rather than its shift number. The DTO needs to read the current members and show the real shift number. Its display rules must stay as they are: zero when there is no shift or group, empty text when there is no time, and cached formatted strings.

Right now this DTO derives its display values from four related objects. ShiftNo casts Shift.Id to short. ShiftStartTime and ShiftEndTime return Shift.StartTime and Shift.EndTime, or 0 when there is no shift. GroupNo casts Group.GroupNo. The formatted out-of-card and overtime strings check for a null certificate or a null ToTimeFormatted() result. They then pass ToTimeFormatted() to Utility.ConvertTimeToString. The after and prev strings pass OverCertification.AfterTime and PrevTime straight in.

The member names it relies on have moved. On the shift they are now Shift_No, Start_TimeInDay and End_TimeInDay. The group's number is Grp_No. The certifications expose the raw nullable values DurationTime and OverTime instead of a formatting method, and AfterTime and PrevTime are probably nullable now too. The sibling DTO is being updated the same way. It moves from ConstantOperation.ConvertMinuteToTime to DalnoroDateAndTimeMethods.ConvertMinutesToTime, and from DurationTime, CardNo and IsPreviousPairing to Duration, Status and PrevDay. I want one helper class to own the time formatting. So I'll bind the name Utility here explicitly to DalnoroDateAndTimeMethods with a using alias, and still need to confirm that ConvertTimeToString exists there with a signature that accepts these values. The alias leaves every call site unchanged, and it makes clear which class answers. Rewriting each call with the full class name would add noise and bring no benefit.

ShiftNo is more than a rename. Returning Shift.Id gave a record key, not the number users see, so switching to Shift_No fixes a real mistake. The inline comment there still mentions an Id wrapping when narrowed. It should say the shift number instead. The short cast remains a narrowing cast.

For the certificate strings, I check the underlying nullable value for null and then pass .Value. Calling a formatter twice, once to test and once to use, is wasteful, and that method is gone anyway. The out-of-card and overtime getters keep their guards: null certificate or null value gives string.Empty. The cache behaviour stays the same: once a non-empty string is stored, it is returned even if the certificate changes later. The after and prev getters now take .Value. Their existing guard conditions need a look. If those guards only test the certificate and not whether AfterTime or PrevTime has a value, .Value will throw InvalidOperationException where the old code did not. The guards should then also test for null so that the result stays an empty string.

Other places that read Shift.Id, StartTime, EndTime, GroupNo or ToTimeFormatted() probably need the same update, and a project-wide search should find them. Any mapping that fills these DTOs from data also needs checking, so that Shift_No and the nullable time fields are actually populated.

Tests should pin down these points. ShiftNo returns the shift number and not the Id. Start and end times come from Start_TimeInDay and End_TimeInDay, and return 0 with no shift. GroupNo returns Grp_No, and 0 with no group. The out-of-card and overtime strings are empty when the certificate or its time is null. Each formatted string is cached after its first non-empty result. A missing AfterTime or PrevTime yields an empty string, not an exception.